Every ticket in a purchase-report run is reported under the same receipt number. That number is the highest receipt among all loaded rows, not the ticket's own. Each ticket should carry the highest receipt number from its own line items, so reports match the real transactions.

Right now `results.Select` builds one `TicketInformation` per accounts-payable row. For every row it computes `results.Max(...)` over the whole result set, so each ticket gets the batch-wide maximum receipt number. Receipts "17", "203" and "45" put "203" on every ticket. The trailing `Distinct()` is meant to collapse duplicate rows of the same ticket. It probably only works if `TicketInformation` has value equality, and that still needs a look. It also recomputes the max over `results` once per row.

I'll group the rows by `TicketHead` and take the max within each group. That fixes the value and gives exactly one ticket per head, so `Distinct()` is no longer needed. The `int.Parse` behaviour stays the same: a non-numeric receipt throws, and the outer catch returns null for the batch. The comment needs rewriting to match. A test should load two tickets with different receipts and check that each keeps its own maximum. It should also check that a ticket with several line items appears once.